On the area select screen, swiping back while already on the first area still sets off a camera move, even though there is no earlier area. The camera should stay on area one, and tapping it should still open the comic as usual.

In AreaSelectCam the touch handler compares the current touch x with the previous one (position minus deltaPosition). When the finger has moved right, it enters a branch that the comment calls "moving forward". The guard there is currentArea >= 0 together with notMoving == shipFound. Because of the >= 0, the branch also runs when currentArea is 0, so a back swipe on the first area starts the toggle and move logic toward an area that does not exist. That probably leaves the camera away from x = 0 or notMoving false, and a later tap then misses area one.

The fix is to make the bound strict, currentArea > 0, so this branch only runs when there is an area to go back to. I am leaving the inner currentArea == 1 handling and the other swipe direction alone. The test should open area select, swipe back by 30 and let about half a second of frames pass. It should then check that notMoving is true and the camera x is still 0, and that tapping the centre loads "Comic".